When a user picks a new picture on the profile page and saves it, the avatar in the user strip at the top of the main window does not stay. After moving to another page and coming back to the profile, the strip can show no picture at all, even though one is saved. The strip should always show the user's saved avatar once any unsaved choice is dropped. The profile end-to-end test should also prove this: saving a picture together with the city, and the strip still showing it after the page is reopened.

The profile scenario in this test signs in as alice, opens the profile page through the reopen helper, edits the city to Krakow and saves, then reads the city back and removes the account. The helper clicks itemMain under subContacts, then itemSub1 under subMore, and returns the text of cityEdit on pnlPersonalData. Nothing in it touches the picture, so a blank avatar on the strip would go unnoticed. The expected string only covers the city, the user count and the 401 sign-in.

The cause sits in the strip panel's setTempAvatar. It shows a picture that has been chosen but not saved, and passing null sets picAvatar.Image to null. Null is probably what the panel gets when the profile page drops its temporary choice, for example on leaving the page or after a save. So the strip ends up empty instead of going back to the stored picture. I could track down every caller and hand it the saved thumbnail, but null meaning "no temporary picture" is the cleaner contract. So I am changing the method to fall back to AppCenter.Instance.getUserThumb(). I also guard against AppCenter.Instance being null so the panel still works where no app centre exists.

For the test, each reopen reads picAvatar inside pnlTopMenuUser right after the Contacts click, while the profile page is not shown. I store the result in avatarShown. The first reopen happens before anything is saved, but the value that counts is the one from the later reopen, after the save. I still need to confirm that the read-back path goes through reopen after saving.

Choosing the picture cannot go through a real file dialog, because it would block the test. So I write an 8 by 8 bitmap as face.png into the data folder, and set that path as FileName on the page's private openFileAvatar dialog through reflection. Then I invoke openFileAvatar_FileOk with a null sender and null arguments before clicking saveButton. I should check that the handler only reads the dialog's FileName and does not touch its arguments, or the call will throw. The test needs the new usings for drawing, file paths, reflection and the PersonalDataPanel namespace.

The test should pin down the whole sequence in one string: "city: Krakow; avatar on the strip; users: 0; sign-in: 401". The wording changes to "no avatar on the strip" when the image is missing, so a failure reads plainly. Checking only that an image exists, not its pixels, is enough to catch the strip being emptied, and it does not tie the test to how the thumbnail is scaled.